Several test fixtures seed rows that need values from a loop, such as the height pairs for M2Hoehe. Each one builds its own DbCommand on clsGlobal.cnnDbHieb, opens the connection when needed and adds positional parameters by hand. This is verbose, repeated across test classes and easy to get subtly wrong. Parameterised seed inserts should be a single call in the same style as the plain ChainHieb.Sql statements around them.

Right now the height setup creates one command on clsGlobal.cnnDbHieb with three "?" placeholders. It opens the connection itself if its state is Closed. On each pass over the three diameter/height pairs it clears the parameters and adds them again in order: IDBHD and BHD_cmmR both as CShort of the first value, and Hoehe_m as the Single. Then it calls ExecuteNonQuery. The shared tests repeat the same pattern for M6TeilarbeitLos with a single Short parameter, and there the connection is not opened first. The need is duplication, not a failing feature: every fixture reinvents connection handling and parameter binding, while the fixed inserts already go through ChainHieb.Sql.

I'll let ChainHieb.Sql take trailing parameter values and bind them positionally. Each seed insert then becomes one call passing CShort(arrPaar(0)) twice and arrPaar(1). I prefer this to a shared command-building helper for inserts because the statements already live in ChainHieb, and the plain ones stay unchanged. The explicit CShort conversions have to be kept so the bound types match the columns. I still need to check that the parameterised path opens a closed connection the way the hand-written block did, and that parameter order follows argument order. The M6TeilarbeitLos loop changes the same way. The existing assertions should pin this down: the three height rows must still be read back for collective 1, and both lots 3 and 1 must exist for Teilarbeit 2.